When coins fly to the counter, the fly panel can be torn down while the coins are still moving, so coins vanish mid-flight and the per-coin arrival callbacks may never fire or fire on an inactive panel. The panel should stay shown until the last coin arrives and only then go away.

In FlyPanelController the sequence built for the coin flight does its cleanup in the OnStart callback. That cleanup fades out an existing audio loop over 0.2 s and then stops it before DestroySelf, or calls DestroySelf at once when there is no loop. Its comment says it "runs when the sequence starts". OnComplete is an empty lambda. So the panel begins destroying itself as soon as the flight starts, not when it ends, and that is the bug. The smallest fix is to swap the two callbacks: put the teardown in OnComplete and leave OnStart empty. The comment then needs to say it runs when the sequence ends. The audio fade behaviour itself stays the same.

The test should build a FlyPanel with panelLevel1 holding three coins, then call showAnim with FlyLevel.Level_1. The per-coin callback records whether the panel's gameObject is active at that moment. Using InProcess.RunUntil, the test asserts that all three callbacks fire, that the panel was active for each one, and that the panel eventually deactivates. That covers both the bug and the need for the panel to still go away once the flight is over.